The social features job queue can misbehave around the short delay between finishing one job and starting the next. If a job is queued during that window, it can be started twice, or the delayed start can run against an empty queue. In one result-handling path the busy cursor is also never cleared. The queue should start each job exactly once, and the cursor should return to normal when the queue is empty.

When a job completes, the code dequeues it and, if more work remains, schedules StartNextJob through a OneShotFunctionTask 500 ms later. Nothing records that this start is pending. CheckStartQueue starts a job immediately whenever mFunctionQueue.Count is exactly 1. So if the queue shrinks to one item during the delay, for example through the clear-and-keep-one path, a job can start immediately and then again when the timer fires. If the queue is empty when the timer fires, StartNextJob runs with nothing to start, and the override cursor stays set. I'll add a pending flag. It is set before scheduling, checked in CheckStartQueue, and cleared by a small wrapper that the timer calls. The wrapper starts the next job only if the queue is non-empty, and otherwise resets the cursor with the same 95342848u value. I'm not sure exactly what that cursor id means; I'm reusing it as it stands. Cancelling the scheduled task instead would need a handle to the task, and a flag is simpler.

There is also the branch in the result handler that calls StartNextJob. Afterwards it falls through into the switch on functionId, so the result could be processed again right after the next job has started. I'll make that branch return. I'll also give it an else that resets the cursor when nothing is left to run. Tests should cover these cases: a job enqueued during the delay starts exactly once; the deferred start with an empty queue does not throw and restores the cursor; and that branch no longer reaches the switch.